The Revit export command in this file is hard to read because many names say nothing about what they hold. Examples are `button1_Click` for the OK button handler, `spifi` for the project information element, `num` for the level counter, and loop variables called `item` and `item2`. In the room boundary code, the variable holding a segment's start point is called `endPoint`. That is actively misleading. I want these locals, loop variables and the OK-button handler renamed to say what they represent, so the code can be maintained safely. Behaviour and the generated output must stay exactly as they are.

The command collects walls, stairs, levels and room boundaries from the active Revit document. It builds text and an XML file next to the project, at the project path plus `_Converted.xml`, and shows a small WinForms dialog with an OK button. Almost every loop variable is `item` or `item2`. The element type only shows up in a cast on the next line, as in `Wall wall = item as Wall` or `Level level = item as Level`. In the wall method, `element` holds a door or window insert fetched by `item2`, which is an `ElementId`. In the level method, `num` counts levels. The project information element is stored in `spifi`, a name whose meaning is unclear.

The worst case is the boundary-segment loop. There, `GetEndPoint(0)` goes into a variable named `endPoint` and `GetEndPoint(1)` into `endPoint2`. The strings appended to `text` correctly say "Curve start point" and "Curve end point", but the names contradict them. Anyone touching that code could easily swap the points. That is the main reason to do this pass now and not leave the naming alone.

The approach is a pure rename inside each method, with no restructuring. Each name follows its role: `wallElement` and `insertId`/`insert` in the wall loop, `landing` and `run` in the stair loop, `levelElement`, `roomElement` and `levelCount` in the level method, and `segmentList`, `segment`, `startPoint` and `endPoint` in the boundary loop. `projectInformation` replaces `spifi`. `okButton_Click` replaces `button1_Click`. I considered also tidying the odd parts, such as the empty stair loops, the discarded `Project(...)` results for doors, and the unused `get_BoundingBox` call for windows. I'm leaving them alone. They would change the shape of the code and blur a change that should be obviously behaviour-neutral.

The handler rename is the only one that crosses a scope boundary. `button1_Click` is public, so I need to search the project for other references. Within this file its only subscriber is the OK button setup further down. There I'll use the method group form, `button.Click += okButton_Click`, in place of wrapping it in `new EventHandler(...)`. The two forms are equivalent. Some external code might subscribe to or call `button1_Click`, and that still needs a look before I rename it. Apart from that, I have to check that the new local names don't collide with anything else in scope. A local `levelCount` already exists in the dialog-building method, but that is a separate method, so the counter in `Getinfo_Level` stays independent.

The edge cases are only about shadowing. In the boundary loop, `endPoint` is reused for the end point after the old `endPoint` becomes `startPoint`, so I'll apply both renames together to avoid a duplicate declaration. The room loop in `Getinfo_Level` reassigns the outer `filteredElementCollector` inside the level loop. That remains as it is. The literal category checks against "Doors"/"Двери" and "Windows"/"Окна" are untouched.

For verification, the output should be byte-for-byte the same. A test or manual run on a sample project should compare the level dialog text, the boundary-segment text (start point before end point, element ids) and the written XML before and after. Clicking OK must still close the form, which confirms the handler is still wired.